In the player's attack and elevator code, several methods store the result of a room-node character lookup in a local named `characterBase`. That name differs from the `CharacterBase` type only in case, and it says nothing about what it holds. Depending on the method it is an enemy, a treasure box or a door. Reading these methods means tracing the lookup argument each time to learn which one, and it is easy to confuse with the base class. Each local should carry a name that says what kind of character it holds. Gameplay must not change at all.

Six methods in `PlayerObject` do the same thing. Each fetches a character from a room node with `GetCharacterByType`, checks it for null, and then calls `GetComponent` on it for a concrete behaviour. The attack-setup code, the move-to-enemy step and the move-back step all pass `DungeonCharacterType.Enemy` and then use `EnemyObject`. The treasure-box return step passes `DungeonCharacterType.TreasureBox` and uses `TreasureBoxObject`. The two elevator methods pass `DungeonCharacterType.Door` and use `DoorObject`, opening or closing the elevator door when the door's type is `DoorType.Elevator`. In every case the local is named `characterBase`.

That naming is the whole problem. `PlayerObject` itself derives from `CharacterBase`, so a local spelled `characterBase` sits one capital letter away from the base type. A reader scanning `characterBase.GetComponent<...>()` has to stop and check whether it means this object, the type or a local. The name also hides intent. The same identifier means an enemy in one method and a door in another, so the only way to know is to read back to the lookup argument. Nothing is broken at runtime. The cost is in reading and reviewing these methods.

I will rename each local after what it holds. It becomes `enemyChar` where the lookup is for `Enemy`, `treasureChar` for `TreasureBox`, and `doorChar` for `Door`. I keep the declared type as `CharacterBase` because that is what `GetCharacterByType` returns. I also keep the `GetComponent` call at each use site rather than storing the `EnemyObject`, `TreasureBoxObject` or `DoorObject` directly. Storing the component would be a reasonable next step, since the enemy paths call `GetComponent<EnemyObject>()` twice on the same object. But it changes the shape of the code and could change null behaviour if a component were ever missing, and a rename should carry no risk. So that waits.

Each method declares its own local, so these renames do not interact across scopes. I still need to confirm that `PlayerObject` and `CharacterBase` have no field or property already called `enemyChar`, `treasureChar` or `doorChar`. A new local with one of those names would shadow it and quietly change what later lines in the method refer to. I also want every reference inside each method updated, including the nested `Data.GetAttackDamage(...)` argument in the move-back step. If one were missed, the code would fail to compile rather than misbehave, so the compiler catches any gap. No other file should need edits, because these are locals and nothing outside the methods can see them.

The logic must come out untouched. The lookup types, the null checks, `CheckCanAttackDemoBox` forcing `numberAttack` to 1 with `attackTimeMove` set to `ATTACK_TIME`, the tutorial branch that also drops `numberAttack` to 1, the sound and damage calls, and the elevator door open and close all stay exactly as they are. Only identifiers change, so I will not touch comments or formatting beyond those names. The existing `if(characterBase!=null)` spacing in the elevator method becomes `if(doorChar!=null)` and is left otherwise as is.

A behaviour-preserving rename needs no new test. What existing tests or a manual play check should confirm is that nothing shifted. Attacking an enemy that fails `CheckCanAttackDemoBox` should still give a single hit at full `ATTACK_TIME`. The number of hits and `ShowGaugeForAttack` should still behave the same in and out of the tutorial. Returning from a treasure box should still play its animation. Entering from the elevator should still open the door and then close it once the player reaches the room.